Two spots in this file fail to clean up after themselves. Adding a demo sale throws a NullReferenceException when nobody subscribes to AddDemoSaleDone. Starting the hardware-ID generator leaks a process handle on every call. Both should be fixed without changing what the calls do or blocking on the generator.

Right now the demo-sale path calls AddDemoSaleDone(user, sale, err) directly once m_server.AddDemoSale returns. If no handler is attached, that throws after the server call has already gone through. Using the null-conditional invoke skips the event when it is empty and leaves behaviour unchanged when a handler exists. In CreateHardwareFile, Process.Start(hideGenProcess) returns a Process object that is never kept or disposed, so its handle stays open until finalization. I only need the handle closed. I don't want to wait on the generator or kill it. Disposing the returned object right away releases the handle and leaves the child process running. I'll add a comment saying so, so nobody reads it as termination. Start can return null, so I need the null-conditional here too.

This goes along with the same cleanup elsewhere: unsubscribing controls from InstallerService.OnCommand and closing registry keys. A test should raise the demo-sale path with no subscriber and expect no exception. It should also confirm that the generator still runs after the dispose.